The scenario parser stores the range and angle given for the left and right spot lights in the point light's settings instead of on the spot lights. The spot lights keep their default range and angle, and the point light's values get silently overwritten. Each spot light should receive the range and angle written for it, and the point light should stay unaffected.

In the spot-left and spot-right parsing cases, the code fills `tinobj` fields into `dataload.lights.spotL` and `spotR` for color (index 3) and rotation (index 5). The range field at `tinobj[4]` and the angle field at `tinobj[6]` go to `dataload.lights.point` instead. These look like copy-paste slips from the point-light case. The light data class gives each of `point`, `spotL`, `spotR` and `direct` its own `ValueData` with `range` and `angle` fields, so the right targets already exist. The fix is to send those two assignments to `spotL` and `spotR`. I keep the "null"/"*" skip checks and the `float.Parse` calls as they are. Malformed text still throws, as it already does elsewhere in this parser.

A side effect disappears too. Any spot definition parsed after the point light used to clobber the point light's range and angle. Now the point light keeps what its own case set. A test should parse a spot-left and a spot-right entry with distinct range and angle values and check that each lands on its own light. It should also check that the point light's range and angle stay unchanged, and that a "*" or "null" field leaves the spot light's default in place.